When an EDI validation error is an InvalidNumericSeparatorLengthError rather than an ElementBelowMinimumLengthError, building the Loop2110/IK4 acknowledgment throws an InvalidCastException. Both error kinds should produce the IK4 entry with the offending element's index, so the acknowledgment is generated instead of crashing.

The branch accepts either ElementBelowMinimumLengthError or InvalidNumericSeparatorLengthError, but it immediately hard-casts the error to ElementBelowMinimumLengthError to reach its Element.Index. The existing comment already admits that the cast fails for a numeric-separator error that isn't also a below-minimum error. The only thing the cast is used for is the element index in the IK4 position field, so I can drop it and read the element straight off the error, casting its Element to Element to get Index. This relies on the error type exposing Element, which the other branches probably do too; that is worth confirming, as is that Element is always an Element there and never null.

I'm choosing this over adding a separate branch or a pattern-matching switch for each type because both cases build the same Loop2110 with the same IK4 fields. A test should feed an InvalidNumericSeparatorLengthError and check that no exception is thrown and the IK4 carries the correct element index. It should also confirm that the below-minimum-length case still produces the same output.